The hero employ info screen can report a hero's unlock requirements as met when only the last listed condition is satisfied and an earlier one is not. The overall result should count as met only when every condition is complete. Each condition's line should still show its own completion state.

Right now the loop over unlock conditions uses a single flag, bUnlockRequirement, for two jobs. Each iteration that gets past the early continue resets it to false, sets it to true if IsHeroUnlockConditionComplete returns 0, and passes it to GetHeroUnlockConditionInfoText to style that condition's text. So once the loop ends, the flag holds only the result of the last condition it processed. Any earlier failure is overwritten, and whatever reads the flag afterwards treats the hero as unlockable when it is not.

I'm giving each iteration its own local, bConditionComplete, and passing that to the text function, so each line is still styled by its own result. bUnlockRequirement then only ever gets cleared, on a failed condition. That makes it an AND across all conditions. It has to start as true before the loop; that still needs a look. Conditions skipped by the early continue leave the overall flag untouched, which fits. A test should cover a failing first condition with a passing last one and expect the overall flag to be false while the lines still show mixed states.